The RL_PCIR form's check of a typed purchase inspection document number no longer resolves its database query now that the shared query helpers and the global state both offer something called RecordSet. Entering an existing document number should again run the lookup and open the inspection form for it.

When ChkPDoc is filled in, the handler builds a query against [@SJ_PURC] with single quotes doubled. It then calls a bare RecordSet(sql, GlobalObject.Connection). GlobalObject is a module with a public field RecordSet As DataRow(), which holds the last result. The shared helper module also exposes a RecordSet function. VB promotes module members, so the bare name probably is ambiguous, or it binds to the field and tries to index an array with a string and a connection. Either way the call no longer compiles as a query.

I could rename the field or the function. But GlobalObject.RecordSet is read right after this call, and other forms use both names, so renaming would spread the change widely. Instead I fully qualify the call as PublicClass.PublicFun.RecordSet, the same way the MMS_INIT, SJ_QCPS and SJ_SFXD call sites are being fixed. The escaping, the Length > 0 check and the use of RecordSet(0)(0) for FormCreate_Mgs stay the same.

A test should check three things. An existing DocEntry opens the form. A number with no match opens nothing. Input that contains a quote still runs without a SQL error.